When a signed-in user submits a published form, the per-question answer cards should name that submitter, using the same name the results table shows under "submittedBy". Today there is nothing pinning this down. Owners need cards and results to agree on who answered.

A signed-in user posts a submission through the public endpoint, v1/public/form/{token}/submit. The results endpoint then reports the submitter under rows[0].submittedBy.name. The step answers endpoint, v1/forms/{formId}/answers/steps/q1, returns cards whose meta.user.displayName should identify the same person. No other code changes here, so the cards probably already carry this. What is missing is a regression test, so the two views cannot drift apart without anyone noticing.

I'll follow the file's existing pattern: sign in a fresh user, "cardauthor", then use CreateFormAsync and PublishAsync, and submit q1 as that user. I read the expected name from the results response rather than hardcoding it, because the display name format is set by the sign-in host, not by this test. The assertion pins one thing: card displayName equals the results submittedBy name for an authenticated submission. Anonymous submissions are left out of this test.